The edit message that billing notes queue after a status save does not say which kind of document it is, and the general-ledger rule classes compile their rules in two different ways. The message should name the billing-note type, and every rule class should compile rules the same way, bound to its own document model.

Today the status-save path in BillingNoteLogic clears the dashboard cache and calls EnqueueMessage(document, MessageMode.Edit) without a document type. It does this even when nothing changed, and returns whether every status was saved. Most billing-note GL rule classes compile through an extension call, _rules.CompileRule(x => x(document)). A few of them, and the receipt and purchase rules, call RuleEngine.CompileRule(rules) with no type. I want one generic RuleEngine.CompileRule<T> that every rule class calls with its own document model. For billing notes that is IDocumentModel<BillingNote, MongoDocument>, for receipts and purchases their own models. The billing-note rule classes change, and the receipt and purchase rules change with them.

BillingNoteLogic should also implement IDocumentLogic over its document model, so the shared enqueue path probably expects a document type. I pass DocumentTypes.BillingNote explicitly. Other logic classes that call EnqueueMessage need a look for the same argument. A test should check that an edit queues a message tagged BillingNote, even when no status changed. It should also check that each rule class still posts or skips exactly as before, including the status rule appended from previouseStatus.